Several identifiers in the FlashGateway code base are misspelled or misleading. There is a class named "Numdered" instead of "Numbered", a "covert" helper that should read "convert", and a log-level variable with a stray "flv" prefix. A boolean named badIdea hides what the recordset check actually tests. These names make the code harder to read and search. They should be corrected everywhere they are used, with no change in behaviour.

The debug code in this file stores pending response bodies in m_Bodies as NumderedEntry objects. Later it casts them back and inserts each one into the response ActionMessage at obj.Number + i. The class name is a typo. Renaming it means updating the class and its constructor in their own file, plus every cast and construction here. The compiler should catch any place I miss. In checkForRecordSetBodies, the flag badIdea is ANDed with IsRecordSetCall for every body. When it is still true and m_Config.ShowRecordset() is false, debugging is turned off. So the flag really means "every body is a recordset call", and I'll name it allRecordSetCalls.

This is rename-only work, and I'm doing it alongside the covertListToObjectArray and flvLogLevel fixes elsewhere. The logic has to stay untouched: same loop, same &= accumulation, same condition, same insert offset. One thing needs a look. If anything outside the project refers to NumderedEntry by name, through reflection or config, it would break. A quick search should settle that. A test only needs to confirm that everything builds and that debug event bodies still land at their existing positions.